GameManager's per-frame movement code stores the distance moved this frame in a local called `top`, which says nothing about what it holds. The kill-experience formula also carries a redundant float cast. Both should read clearly, and scoring must not change.

In the update path, when a tileManager exists and it is not the tutorial, the code multiplies tileMovementSpeed by TileMovementSpeedTimes and Time.deltaTime. It stores the result in `top`, adds that to `movement`, and passes top / 250f into UpdateEXP. The name suggests a maximum or a screen edge. It actually holds the distance covered this frame, so I am renaming it to `movedThisFrame`. I am keeping a named local rather than inlining the product, because it is used twice.

In UpdateEXP's kill branch, `Mathf.Sqrt((float)stage)` casts explicitly. Mathf.Sqrt takes a float, and assuming `stage` is an int or already a float, the value converts implicitly and the result is identical. The cast is noise, so I am dropping it. Neither edit should change behaviour. A check that movement, meters and experience come out the same for a fixed deltaTime and stage would confirm it.